The shared data classes, such as AttendanceBoardName, its siblings in the Common namespace and the LeserdatenImport classes, rely on newer C# property syntax. They need to build under an older language level or toolchain the project still has to support. Their defaults and public surface must not change.

AttendanceBoardName currently declares BoardID, BoardName and TerminalPermission as auto-properties. BoardName and TerminalPermission use initializers that default them to String.Empty and an empty byte array. Auto-property initializers need a newer compiler than the one this code probably has to target. The same pattern runs through Permissions, AttendanceBoard, Passwords, TerminalText, WebSynchronizationOptions and the TTableau and TPersonal classes, so they all have to change together.

I'll give each property an explicit private field that carries the same initial value, and a plain getter and setter. I could drop the initializers and set defaults in a constructor, but a field initializer keeps each default next to its property. The defaults must match exactly: 0 for BoardID, String.Empty for BoardName, and a zero-length array for TerminalPermission, never null. The backing field names change, so any code that serializes fields directly instead of properties still needs a look. A test should check that a new instance has those defaults and that each setter round-trips its value.